Every level's scene builder assembles the same pieces by hand: the story bottom-text box with its line of text, the start and finish story objects wired to that box, and the progress indicator with its fill and label. Level 5 even keeps a private story helper of its own with a different shape. The copies have already drifted in sizes, in how they are hidden and in how the bottom text is found. I want level 5 built the same way as the other levels, with its behaviour unchanged, so one fix to a shared piece reaches every level.

Today BuildLevel5 creates its own BottomText UI object under the canvas: an Image plus StoryBottomText, holding a 760×120 Text line, set inactive. It then calls a local Story<T> that adds the story component under the view, adds a bare Armature named lv5 at scale zero, assigns bottomText and hands lv5 back through an out parameter. The progress bar is also built inline, with a ProgressIndicator, a fill Image and a label Text, all inactive. Other levels do the same work with small differences. One finds an existing BottomText in the canvas, one hides it with Hide, and one sizes its text line to zero. So the cause is plain duplication, and level 5's private helper is also named Story.

I'll switch level 5 to the shared story builder that takes the name, the view and the canvas, as the other level builders now do. The local helper shrinks to one job: give a story its speaker lv5 through Bones and keep it at scale zero until its first line. An overload of the old Story<T> beside the shared one would compile, but two Story methods in the same partial class Scenes that do different things invite mistakes, so I'm dropping it. The progress bar goes through the existing Progress helper with level 5's own position and size, (0, -470) and 300×30.

The detail I have to watch is what the shared pieces do compared with level 5's inline code. The old text line was 760×120, and I still need to check whether the shared bottom text uses that size or another. I also need to confirm that it leaves the box inactive, that both stories share one box rather than each making its own, and that Progress leaves the indicator inactive as the inline code did. Bones must still give an Armature, since lv5 is typed that way. The rest stays as it is: the paopao sprite at (0, -1) hidden, finishStory disabled, the gaming root at scale zero, and the fade mask.

A test that builds the level 5 scene should check a few things. StartStory and FinishStory each hold a lv5 Armature at scale zero. Both point at the same inactive StoryBottomText, and its text is set. The finish story is disabled. The progress indicator has its fill and label set, sits at (0, -470) and is inactive.